The X11/GLX interop code in the Wave integration layer has drifted out of sync with itself. Constants already name the native libraries (libGL, libgdk-x11), yet the DllImport attributes still hardcode the same strings. The XVisualInfo struct has one field, blueMask, whose casing doesn't match its siblings. The glXChooseVisual attribute list ends with a bare 0 even though GLX_NONE is defined. I want this tidied up so each library name lives in one place and the code reads consistently, with no change in behaviour.

Right now each extern declaration repeats its library as a string literal. XFree uses "libX11.so.6", the two gdk_x11 functions use "libgdk-x11-2.0.so.0", and glXChooseVisual uses "libGL.so.1". That happens even though linux_libgdk_x11_name and linux_libgl_name are declared right next to them and hold those exact values. If someone changes a library version in one place, it can silently disagree with the other. I'll point every DllImport at its constant. XFree will use linux_libx11_name. That constant isn't declared near XFree, so I need to check that it exists elsewhere in this class with the value "libX11.so.6". If it doesn't, I'll declare it. The attribute argument has to be a compile-time constant, and const strings satisfy that.

The struct field blueMask sits beside RedMask and GreenMask, so I'm renaming it to BlueMask. This is a sequential marshalling struct, and field names don't affect layout, so interop stays the same. I still need to search for references to blueMask and update them, because they won't compile otherwise.

The attribute builder currently appends a literal 0 to terminate the glXChooseVisual list. GLX_NONE is defined as 0x0, so appending GLX_NONE sends identical data and makes the terminator explicit. The comment can then drop its note about what "none" means.

None of this should change runtime behaviour. The library strings stay the same, the field order stays the same, and the terminator value stays the same. The main check is that the project builds, that no stale references to blueMask remain, and that the viewer still creates a GL visual on Linux. A test could confirm that the attribute list's last element equals zero.